When the intercom link fails, either because the relay does not confirm the icom1 capability or because joining is refused or auth is unavailable, the client leaves the old socket and session state hanging around. Later events from that dead connection can still be acted on. Each such failure should fully detach from the connection so that only a fresh attempt, including the auth_unavailable retry, drives the link.

Today the caps_required path clears _started and stops timers but keeps _ws, _authed and _gen as they were before closing the socket. So a late message or close callback from that socket still matches the current generation and can be handled as live. The join-error path is worse. It only updates status, _started and _wantMode and, for auth_unavailable, schedules a retry with the unchanged generation. It never closes the socket, never calls StopTimers and never clears the in-progress flow, so keepalive timers and the old socket stay alive alongside the retry.

I'll handle both paths the same way. Under _lock I null _ws, reset _authed and bump _gen, and on the join path I also stop timers and call FailFlow. Then I close the old socket outside the lock, using the error code as the close reason. The retry gets the new generation, so anything tagged with the old one is ignored. A test should check that after a join error the socket is closed, timers stop, and a stale callback does not change State. For auth_unavailable it should also check that exactly one retry runs with the new generation.